The beam and turret scripts contain noise that hides their intent. Raycasts cast their layer mask to int for no clear reason, and the hit-effect interval is written as the opaque literal 0.33333334f. The code should read clearly while behaving exactly as it does now.

In Beam, the raycast passes its mask as (int)layerMask. The other turret classes (Gauss, Laser, Gatling, Turret) do the same with TurretManager.Instance.HitMask. These masks are probably LayerMask values, and Unity already converts LayerMask to int implicitly, so the explicit cast adds nothing. I still need to confirm each field's declared type before I drop the cast. If one of them is a plain enum, the cast is required. The effect throttle advances nextShowEffecTime by 0.33333334f, a number a reader has to decode. Written as 1f / 3f, it says "a third of a second", and as a constant float expression it evaluates to the same value.

This is a readability cleanup with no intended change in behaviour. That is why I apply it the same way in Beam, Gauss, Laser, Gatling, Turret and Plasma rather than only here. The hidden files may hold more of the same pattern, and I want to catch those as well. A test should pin two things: the raycast hits and ignores the same layers as before, and the show flag still turns true about three times per second. Float accumulation in nextShowEffecTime should stay identical.